The form designers set button and menu images from a second resource class, Resources2. The same images (exit, key1, arrow_right_blue, cart_icon_b_24, add, delete and others) are meant to come from the project's main Resources class in the Support namespace. Keeping two parallel resource classes is confusing: an image can drift between them, and a form can stop compiling or show the wrong picture if one class changes. I want every form to load its images from the single main resource class, with each button, picture box and menu item showing the same image it shows today.

In this form's InitializeComponent, four controls get their Image from Resources2. btnWellaroNews uses exit, btnWellaroOther uses key1, buttonCanclel uses arrow_right_blue, and buttonBuyFullVersion uses cart_icon_b_24. Each value is cast to System.Drawing.Image before it is assigned. The other form designers also take their images from Resources2, but assign them without the cast. Some use the bare name Resources2, and one uses the fully qualified global::Support.Resources2. The need is to point all of these at one resource class, so the images live in one place.

The simplest fix is to swap the class name and keep the property names. The main Resources class probably exposes properties with exactly these names: exit, key1, arrow_right_blue, cart_icon_b_24, bullet_ball_glass_blue, check, add, delete, flash, folder, disk_blue, document_plain_new and arrow_left_blue. I still need to check that each one exists there and returns an image. If one is missing, the build breaks right away, which is better than silently loading the wrong image. I keep the surrounding code as it is: the casts, the resources.ApplyResources calls, the StringResources.GetString(n) lookups for names, and the event handlers. Only the image source changes, so layout and behaviour stay the same.

Other designers have to change in the same pass. Several forms here still reference Resources2, and other files probably do too, so I will search the whole project for the name. The fully qualified global::Support.Resources2 form is easy to miss with a narrow search. Whether Resources2 and its .resx can then be removed is a separate step, and only safe once nothing refers to them. A test should confirm that the project builds and that each of these forms sets a non-null Image on every control touched here. Ideally the pixels also match what the forms showed before.